In the march details screen, the messages for an espionage march sent into a player's city and for troops returning from a city are meant to name the jarl. Today they show a location name instead. These descriptions should show the other player's name so the message reads correctly.

In the description builder of MarchDetailsInfo, the espionage-outward case and the MarchDirection.InwardReturn case each have an early branch for stone circles, monster lairs and resource locations. When none of those applies, the target is a city, and the code formats YouSentEspionageIntoCityJarlN or TroopReturnsFromCityJarlN with GetOtherLocationName(). Going by their keys, both strings ("...CityJarlN") expect the jarl's name. So the message shows the place name where a player name belongs.

The fix is to pass GetOtherUserName() in both city fallbacks. I leave the non-city branches as they are, because for lairs and resource tiles the location name is right. It is still worth checking what GetOtherUserName returns when the city owner is unknown or missing, so the text doesn't show a blank. A test should build a spy march and a returning march aimed at a player city and assert that the formatted text contains the other user's name, not the location name.